In the GetInvoice handling, the parsed search criteria under FaturaAramaKriteri.FaturaGetir are held in a local named only `obj`. Every filter check, whether dates, sender, mailbox, limit, read and archive flags, invoice number, ETTN or direction, reads through that name, so it is hard to tell which part of the request JSON a line refers to. I want the code to make plain that these values come from the FaturaGetir section. Request handling must stay exactly as it is: the same fields set, the same Specified flags, and the same plain message when direction is missing.

Today the method parses the incoming JSON into a dynamic JObject, then takes jobject.FaturaAramaKriteri.FaturaGetir into a dynamic local called `obj`. From there each optional filter is copied onto a GetInvoiceRequestINVOICE_SEARCH_KEY only when it is present and non-empty. The creation dates, invoice dates and Limit are tested through ToString, and each sets its Specified flag. GondericiBirim, PostaKutusu, FaturaNO and ETTN go to FROM, TO, ID and UUID. Okundu and Arsiv are cast to bool. Yon is read last as the only required field, and the method returns a plain message when it is missing. When the creation end date is absent, CR_END_DATE is set to tomorrow.

Nothing here is broken. The problem is that `obj` carries no meaning, and it sits next to `jobject`, which the trace log writes out whole. A reader has to look back to the declaration to learn that every `obj.X` is a field of the FaturaGetir node and not the root. Naming the local after the node it holds, faturaGetir, makes each access read like the JSON path, and this matters most because dynamic member access gives no tooling hints.

I am choosing a plain rename of the local over other options. One alternative is to index into the root at each use, as in jobject.FaturaAramaKriteri.FaturaGetir.X. That would repeat the path more than twenty times and add a dynamic lookup to every check. Another is to move to a typed model, which would change how values are parsed. The comment in the method notes that the parser reads a full timestamp as a date and a number as a number, and that the string checks depend on this, so a typed model could quietly change behaviour. A rename keeps every expression the same apart from the identifier: the null-conditional accesses, the `?.Value` and `?.ToString()` calls, the Convert.ToDateTime calls and the bool casts.

The main risk is missing an occurrence. Member access on a dynamic value is not checked at compile time, but the local's own name is. Once the declaration is renamed, any leftover `obj` becomes an undeclared identifier and the build fails, unless some other `obj` is in scope in the method, and I need to check that. I also need to confirm that no other local in this method is already named faturaGetir. The trace call logs `jobject`, not the local, so it needs no edit. Beyond the Yon check, the method probably reads from the same local again, so those uses must be renamed too. Related changes elsewhere in the project probably follow the same naming idea and still need a look so the names stay consistent.

Edge cases stay as they are, because no condition changes. Empty strings still skip a field. A missing Okundu or Arsiv still leaves its Specified flag false. A non-boolean Okundu or Arsiv still fails the cast as before. A missing creation end date still falls back to tomorrow.

A test should pin down that behaviour is unchanged. A full FaturaGetir payload should fill every mapped field and set every Specified flag. A payload with empty or absent optional fields should leave them unset, except for the CR_END_DATE fallback. A payload without Yon should return the plain message and make no service call. If these pass both before and after the rename, the change is purely cosmetic.